Using the Hero Boost summoner skill while some heroes are still locked runs the boost start and end on every boosted hero slot, locked ones included. That only works if every hero's behaviour exists before it is unlocked, and it acts on heroes that have not started. The boost should speed up, and 20 s later restore, only the heroes the player has unlocked.

Right now SummonerSkill6HeroBoostStart and SummonerSkill6HeroBoostEnd call BoostStart and BoostEnd on fixed slots: HealerBehavior on heroObj[1] and HeroBehavior on heroObj[3] through heroObj[6]. Slot 2, the knight, has no boost. The comment admits these components must exist even when the hero is locked, so the skill depends on locked heroes being fully set up. A locked hero has not started, so calling into its behaviour is at best pointless and can throw. The test setup even mentions that a locked hero's behaviour throws. I want the calls tied to charaDB.heroUnlockState. The healer gets boosted when the state is at least 1, and a loop runs from 3 up to heroUnlockState for the others. That works because slots unlock in order, so the state gives the highest unlocked slot. When the state is 2, the loop does nothing and only the healer is boosted. Start and end have to use the same condition. If the unlock state changes while the boost is active, a hero unlocked mid-boost would get BoostEnd without BoostStart. That needs a look in BoostEnd to see whether it handles it.

The scene-building comment has to drop the hero boost as a reason for locked heroes keeping their behaviours, since only the crit upgrade still reaches them. I'll add a test that unlocks three heroes and taps Hero Boost. It checks that Warrior's moveTimerCap drops to 1.5 and goes back to 3 after 20 s, with no exception thrown.